The shared test session setup runs CheckInstall against a freshly emptied company. The installation hands its placeholder equipment card to the first customer, and a real company always has at least one customer. The session should start from a company that has one, so CheckInstall runs as it would in practice.

The session setup in TestSession connects through SBOTools, copies SBOapp, SBOcomp, SBOforms and AppPath into modLocaOne, then calls CheckInstall and InitMenu. The comment I am about to write records the premise: the installation gives its placeholder equipment card to the first customer. With no business partner in the company there is probably no customer to hand the card to, so the install step cannot do what it does in a real company.

I want to add one customer through the business object, a BusinessPartners with CardCode "C0001" and CardName "Client", before CheckInstall runs. Going through Add() rather than a raw insert means the company layer fills the partner the way the add-on will read it. If Add() returns non-zero, I throw with GetLastErrorDescription, so a setup failure surfaces at once. Whether each test later resets CompanyDb and loses this row still needs a look. A test should check that CheckInstall completes and that the placeholder card ends up on that customer.